The chart forwarding methods in this class (ResetViewport, ApplyChartBounds, ApplyChartScale, ApplyChartSeries, InitializeChart) all reach through the main window's ConnectionManager, and their doc comments describe it as the owner of the chart's in and out lines. The chart work really belongs to the main window's latency chart, and the main window now exposes that as LatencyChart. These calls should go to the latency chart, and the comments should describe that target. Otherwise the code is misleading and the calls will not build against the main window.

Each chart method in this class reads Application.Current.MainWindow as MainWindow. If that is null it does nothing. If not, it calls the same-named method on mainWindow.ConnectionManager. InitializeChart also checks that ConnectionManager is not null before calling Attach(chart). ApplyChartBounds first sets or pins the visible range from the user's settings and only then forwards the data. The comment there says neither step runs when no main window is found.

The chart-related members on the main window are now reached through LatencyChart instead of ConnectionManager, so every forward has to point there. I'm keeping the structure the same: the same null guard on the main window, the same order in ApplyChartBounds, and the extra null check in InitializeChart now applied to LatencyChart. I could cache the chart reference or add a shared helper for the lookup, but that would change behaviour around when the main window is resolved. A straight retarget keeps this change easy to review. The doc comments on ResetViewport, ApplyChartBounds and InitializeChart name the connection manager, so they need the same rename, or they will describe the wrong object.

Other places probably still use ConnectionManager for chart calls, such as the main window code-behind or XAML bindings. I still need to search the project for them. I should also confirm that LatencyChart really has ResetViewport, ApplyChartBounds, ApplyChartScale, ApplyChartSeries and Attach with matching signatures. A test should check that each forwarder reaches the latency chart when a main window exists and does nothing when none exists. It should also check that InitializeChart skips Attach when LatencyChart is null, and that ApplyChartBounds still applies the viewport before forwarding the data.